The element test file does not build: the sweep test's dump string has raw line breaks inside string literals where "\n" escapes belong. The switch test's closing wire runs straight past the points where parts meet it, so those parts may never be joined. The element list that other tests run over also lacks the antenna. The goal is a test file that builds, switch tests that check the circuit they describe, and the antenna covered alongside the other sources.

The sweep test builds its dump from three strings, and each has a real newline inside the quotes. That is not valid C#, so nothing in the file compiles. I'll write each line with a "\n" escape, which keeps the same three dump lines and fixes the build. In the switch test, one wire runs from 64,224 to 224,224. The resistor at x=128 ends at 128,224, part way along that wire. Ends that only lie on a wire probably don't connect, so that resistor likely floats. I'll split the wire into pieces that meet at 96 and 128, so each point is a real endpoint.

In the same test, Get<SwitchElm> probably expects exactly one match. Switch2Elm probably derives from SwitchElm, so the lookup would find two. I'll take the first SwitchElm in element order, which is the SPST switch because it comes first in the dump. The Switch2Elm lookup stays as it is. I'll also add an antenna line to the list of element dumps. It uses the rail-style waveform values plus its own extra numbers, and a comment will say its values follow the rail's. Whatever that list checks (probably that the dump reads back the same) should then hold for the antenna too. The switch test should still show current in the resistors change as each switch flips.